Several identifiers in the codebase are misspelled, which makes the code harder to read and search. The album-type enum is spelled "Ablum", the task item's Thunder flag reads "UserThunder" when it means "use Thunder", the shell tree's callback setter is "SetNotity", and local names like "alpah", "DriveLenght" and "imgIndex" are misspelled or misleading. These names should be spelled correctly and describe what they hold, consistently across the form, the helpers and the tests. Behaviour must not change.

The main form relies on several badly spelled names from other classes. It sets info.UserThunder from cbThunderAgent.Checked before running the task. It compares Utils.getAlbumType(url) against Utils.AblumType.None to reject unsupported album addresses. It registers tvFolderNodeSelected through Helper_Shell.SetNotity. The watermark preview also computes a local "alpah" from numToolWatermarkUseImageTransparent and puts it in the alpha slot of the colour matrix. Nothing is wrong at runtime. The problem is that these names are misleading or hard to find: "UserThunder" reads like a user object, "Ablum" defeats searching for "Album", and "SetNotity" looks like a different word.

I'll rename the public members where they are declared: AblumType becomes AlbumType in Utils, UserThunder and its backing field become UseThunder/_useThunder on the task item, and SetNotity becomes SetNotify in Helper_Shell. Then I'll fix every caller in the same pass. Keeping the old names as deprecated aliases would leave the bad spellings in place, and these are internal names with no outside users, so a clean rename is better. In the drive loop, DriveLenght actually holds the volume label's length, so it becomes LabelLength. imgIndex holds an image key string passed to CreateTreeNode, so it becomes imgKey. "alpah" becomes "alpha".

Since these are pure renames, the compiler catches any reference I miss. Other callers of AlbumType or UseThunder elsewhere in the project probably exist and need a search. The Yupoo tests compare getAlbumType results against the enum, so they must switch to AlbumType.Yupoo and AlbumType.None. They should keep passing unchanged otherwise, which shows the URL matching still behaves the same.